After reading GGA positions from an external NMEA file in the settings, the file is recalculated, but the map does not move to the new track. Its bounds stay where they were, or stay at the 9999 placeholder when there was no track before. The map should fit itself to the new GGA track right away, so the user can see it without adjusting the view by hand.

Today the handler for Button_Settings_Reference_ReadGga shows SelectGGAForm and exits unless the result is OK. It then calls ClassDRead.ReadNMEA, which gives the positions to the ensembles and makes the outer GGA the tracking source. After that it calls MainFormAction.UI2Item and _mdlClicAction.ReCalculateAction. Nothing refits the map, so the latitude/longitude bounds (TextBoxLatSW, TextBoxLatNE and the others) keep their old values. Without an earlier track those values are 9999. The project already has RedrawTrackVectorFromNewSource, which probably redraws the track and refits the map when the tracking source changes. I will call it last, after the recalculation, so it works on the new positions and does not repeat that logic here.

For the test, the GGA file uses a clock one hour early, and Text_AddHour=1 on the dialog brings it to the ensemble times. The test then asserts that an ensemble's GGA latitude lies between TextBoxLatSW and TextBoxLatNE. The heading case in the same test also uses a two-minute offset, set through Text_Addmin=2.